The generated message classes do not agree on which constant they use to group field ids before matching them. The AppDataContract classes divide by XmlManagedMsg.FIELD_BLOCK_SIZE, while the JobManagerDataContract classes divide by XmlManagedMsg.fieldOverLapFactor. Both are meant to be the same grouping modulus. Every class that groups ids this way should read that modulus from one shared place. Then the dispatch in getFieldValue, setFieldValue, getFieldDef and the other lookups behaves the same in every contract, and the value cannot drift apart between them.

Each generated class in this file dispatches on fieldId in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. It switches on the remainder of fieldId modulo XmlManagedMsg.FIELD_BLOCK_SIZE, then checks the exact id inside the case. Here 5434640 sits under case 0. The matching classes elsewhere do the same against XmlManagedMsg.fieldOverLapFactor. So two names stand for what is meant to be one modulus. If either one changes on its own, or the two hold different values, ids fall into the wrong case and quietly return false or null.

I want every dispatch site to refer to a single shared setting, XmlManagedMsg.Globals.fieldModulo. I considered keeping FIELD_BLOCK_SIZE or fieldOverLapFactor as the common name, but either choice would favour one family of contracts over the other. A neutral shared member is clearer. The edit itself is mechanical: one expression per switch, in every overridden lookup. The exact-id checks and the case bodies do not change. Other contract files, in AppDataContract and JobManagerDataContract, need the same replacement. The declaration of the shared value has to exist where XmlManagedMsg defines its members, and that still needs a look.

The real risk is the value, not the name. The case labels (0, 9, 2 and so on) were computed against the old constant. If the shared modulus differs, every id lands in a different case and the lookups silently stop matching. I need to confirm that the shared value equals what the labels assume. Negative ids keep C#'s signed remainder, so they still fall through as before. A test should take each class's field ids from getAllFields and check that getFieldDef returns a non-null definition with the same id. It should also check that a setFieldValue followed by getFieldValue round-trips each field.